The tab colouring code is hard to read because it is full of casts that do nothing. Setting values are cast to bool, arguments are boxed to object by hand, lambdas are wrapped in explicit Func casts, and FindDescendants results are cast to IEnumerable. There are also casts on null, on ImageSource and on Brush. This noise hides the actual logic and makes reviews slower. I want these redundant casts gone so the code reads like normal hand-written C#. Behaviour, logging output and what is shown on tabs, icons and floating title bars must stay exactly the same.

In TabColor the logic is simple, but the casts make it hard to follow. Every check of Settings.ModuleTabColorActive.Value or Settings.ModuleTabWidthActive.Value is wrapped in (bool). Nearly every LINQ predicate or selector is wrapped in (Func<…>) even though the generic arguments are already written out. FindDescendants<T>() results are cast to IEnumerable<T> before FirstOrDefault or Where is called. The string.Format in the refresh summary boxes each int counter with (object). SetCurrentValue and SetTracked get (object) on their values. The light icon loader casts its BitmapImage to ImageSource when it adds it to the cache and when it returns it. There are also (ImageSource) null, (Dispatcher) null, (string) null, (FrameworkElement) null and (Brush) Brushes.Black or White. None of these change what the code does. They only make each line longer.

The whole cleanup depends on one thing I need to confirm before I start: the setting objects expose Value as a typed bool, not as object. If Value were object, dropping (bool) would not compile, and the cast would be a real unboxing. The same check applies to FindDescendants: I expect it to return something that already implements IEnumerable<T>, since other call sites here, such as in UseLightThemeTabIcon, already call FirstOrDefault on it without a cast.

I am removing casts rather than restructuring anything. For example, I could pull the repeated FindDescendants<DocumentPaneTabPanel>().FirstOrDefault() into a helper, but that would change structure, and I want a change that can be checked mechanically. I am also leaving the upcasts such as (DependencyObject) documentPane, (FrameworkElement) tabPanel and (Panel) tabPanel. They are just as harmless, but they are a separate sweep. Limiting this pass to delegate, boxing, null and bool casts keeps it focused.

The places that need care are those where a cast could affect overload resolution or the inferred type. Sum<TabItem> with a lambda returning tab.Margin.Left + tab.Margin.Right still binds to the double selector, because that is the lambda's natural return type. Min<double> has its type argument spelled out. The ToLookup calls keep their explicit type arguments, so the untyped lambdas still bind correctly, including the one over Enumerable.Empty<Viewport>(). In the conditionals, both branches need a common type. Brushes.Black and Brushes.White are both SolidColorBrush and convert to the Brush return type. The active and inactive brushes in ApplyFloatingTitleBars share a type and then convert to SetTracked's value parameter. The null branches against GenerateTabTitle's string and mainWnd.Dispatcher take the type of the other branch. SetCurrentValue has only the object-value overload, so passing ImageSource directly is the same call. string.Format with ints resolves to the params object overload and formats the numbers exactly as before. The multi-line FirstOrDefault lambda in ApplyFloatingTitleBars needs its closing parentheses counted correctly once the cast wrapper is gone.

No other file needs to change, because every edit is local to expressions inside TabColor and no signature changes. The _lightTabIconSourcesByUri dictionary still stores ImageSource values. Assigning null to an entry and adding a BitmapImage both convert implicitly.

The main check is that the project builds with no new warnings. Beyond that, a test should pin down that behaviour is unchanged. With tab colouring on, tabs and floating title bars are still coloured, and turning the setting off still restores them. The light-theme icons are still swapped in and then restored. Tab widths still track panel resizes and item changes when width sizing is on. The "Tab appearance refresh finished" log line should read the same, with the same counts in the same order.